The air-gap temperature in each section does not evolve step by step as it should. Each update restarts from a fixed reference value and scales the decay by the simulation length rather than by one step. The gap temperature should relax progressively toward the entering-air temperature, so that reported gap temperatures are physically meaningful.

Right now, when Inf[k] is positive, the update for theta_la_e[k+1] starts from theta_la_e_h0[k + 1] and decays toward theta_la_e_p0. When Inf[k] is negative, it decays toward theta_la_e_p1. In both cases the exponent uses tsimulation.Valeur as the elapsed time, with time constant Cm_la[k]/(D[k+1]*Cp_air). Because the starting point is a reference array and not the current state, repeated calls do not accumulate. Because the elapsed time is tsimulation.Valeur, probably the whole simulation span, the decay is far too strong for a single step. I want each call to advance one unit step from the section's current value. So the starting point becomes theta_la_e[k + 1] itself, and the elapsed time becomes 1.

I prefer this to keeping the reference array with a smaller duration, because that would still reset the state every call. The Inf[k] == 0 case keeps its previous value, as the comment says, and that is unchanged. I still need to check whether theta_la_e_h0 and tsimulation are used anywhere else once they drop out here. A test should hold Inf constant and positive and check that each call moves theta_la_e[k+1] toward theta_la_e_p0 by a factor of exp(-D*Cp_air/Cm_la). It should also check that the result no longer depends on tsimulation.Valeur.